The remote log watcher breaks when a tail limit is set. The first poll returns one byte more than the limit. Later polls ignore what has already been read: they keep re-fetching the tail instead of the new bytes, and the read offset runs ahead of the real resource length. Parsing Last-Modified depends on the machine's culture. Responses that carry no data are left open. Plain names like "log.txt" are also treated as remote URLs. I want each poll to return only new bytes, capped at the limit, and plain names or paths to open locally.

Right now the watcher sends a HEAD request and reads the resource length into startContentLength. If that length is greater than Limit, it sets endContentLength to length minus Limit and calls AddRange(endContentLength, startContentLength). Range ends are inclusive, so with Limit 100 on a 1000-byte resource it asks for bytes 900 to 1000, which is 101 bytes. The limit check compares the whole length against Limit and ignores ContentLength, so after the first read any resource longer than Limit takes the limited path again. On that path startContentLength stays the full length, and ContentLength += startContentLength pushes the offset to roughly double the real size.

I'll compare startContentLength minus ContentLength against Limit, so only the unread bytes count, the way LocalWatcher does it. The range end becomes startContentLength minus one. In the limited case, startContentLength becomes the distance from the old offset, so adding it moves ContentLength to the end of the resource. The tail before the cut is skipped, not queued. I'm keeping the unlimited path as it is, where the body length serves as the new-byte count, along with its resume-from-ContentLength range.

Separately, I'll close the HEAD response and close the GET response when nothing is returned. That stops connections from piling up across polls. Last-Modified gets parsed with the invariant culture. The factory should accept only absolute URIs, so "app.log" and "/var/log/app.log" become LocalWatcher.

The test should cover a sequence with Limit 4 on "0123456789". The first poll gives "6789". Appending "abc" gives exactly "abc", below the limit. Appending "defghij" gives "ghij". Appending "k" gives "k", which proves the offset landed exactly at the end each time. The factory test should check the plain-name and path cases.